The popup tile-object mediator overrides its base-class hooks and calls framework services through single-letter names: A(), A(notification), a(), B(), b(), C(), d(). Reading or changing this code means guessing which method subscribes, which handles, which sends and which loads, and the other mediators are moving to descriptive names. This mediator should use the same readable names for registering interests, handling notifications, on-register setup, the view, the controller, proxy lookup, the facade and the loaded signal. Its behaviour must stay exactly as it is now.

Today this mediator subscribes to its notifications in an override called A() by calling this.B().A(this, ids). It handles them in A(IViewNotification), and it builds its tree in a(), which then calls base.d(). Every outgoing message except the prompt's NotifyObservers call goes through this.b().A(...). The playfield is fetched with a().A<PlayfieldProxy>(), and the localized prompt strings are read through this.C(). Nothing in those names says which one is the subscription, the handler, the register hook or the send path. The comments carry all the meaning, and one of them even has to refer to "a()" to explain when the tree exists.

The base mediator types are getting descriptive names, and the sibling mediators are being moved over with them. One of those siblings already used names like Setup, OnNotification, View and OnUnregister, and it moves onto the same new set. So this file has to follow, or it stops compiling against the base class. The mapping is mechanical. A() becomes RegisterNotificationInterests. A(notification) becomes HandleNotification. a() becomes OnRegister. B() becomes GetView() with RegisterMediator. b() becomes GetController() with SendNotification. The proxy accessor becomes GetProxy<PlayfieldProxy>(). C() becomes the Facade property. base.d() becomes base.Loaded().

I want a rename and nothing more. I could also tidy up while I'm here, for example by collapsing the two-line this.b().A(...) chains. The call sites that used that split form end up on one line anyway, because the replacement fits there. Beyond that I leave alone the names that belong to other types: behaviour.A(this), behaviour.A(), offerItem.e(), the c() on the playfield proxy, the d().B(...) lookups and the za.bhw string accessors. Those belong to different owners, and renaming them here would spread the change into files that aren't part of this pass. The prompt placeholder calls keep the same keys and strings. Only the way the facade is reached changes.

The using for Common.Linq comes out. Nothing in this file seems to call into it, and System.Linq stays imported. With Common.Linq now exposing names like Where and FirstOrDefault, keeping both namespaces imported would probably make extension calls ambiguous. I still need to make sure no call here quietly relied on a Common.Linq extension.

The ordering that matters has to survive. OnRegister must still hand the behaviour this mediator before the QueuedTreeExecuter is built, and it must call base.Loaded() only after the tree exists. HandleNotification keeps its null check, so a notification that arrives before registration is still dropped and not queued. The execute-offer path still sends the registered tree event from inside the callback, whether the offer succeeded or failed. The destruct path still sends the debit right after the create request, without waiting for the offer callback. The construct-offer family check still throws before any notification is sent.

Other mediators have to change the same way, and those are in flight. Beyond them, anything that calls these hooks by their old names, probably the view registration code in the MVC layer, needs a look so that it dispatches to the new names. A test should pin down several things. The five subscribed notification ids still route into HandleNotification once registered. A notification delivered before OnRegister leaves no trace. OnRegister produces a tree and signals Loaded exactly once. The send paths produce the same notification types and payloads as before: offer execute, replace offer, produce offer, book widget, remove widget, create single, debit single and the offer update with its share or callback. Passing a non-construct offer to the replace request must still throw ArgumentException with nothing sent.